Two saves of persistence can run at the same time, and a save can start while an erase of temporary storage is in progress. Either case can leave the saved copy or the temporary storage in a mixed, inconsistent state. Saves should run one at a time, and no save should overlap an erase. A clear that arrives during a save should still wait for that save to finish.

Today SavePersistence sets the static IsSaving flag for the whole copy and resets it on both the success and the failure path. ClearPersistence polls that flag every 50 ms with no timeout and then calls Persistence.EraseTemporaryStorage. That gives an erase a one-way wait on a save, but nothing else. Two SavePersistence calls can run together and both write the flag. There is also a gap between the poll loop ending and the erase: a save can begin in that gap and run during EraseTemporaryStorage. A bare flag that is checked and then acted on cannot close either race.

I'll add one static readonly lock object. SavePersistence holds it for its whole body, inside the logging scope, and the erase holds it around EraseTemporaryStorage. Saves then serialize, and a save cannot start during an erase. I keep the IsSaving poll in ClearPersistence rather than replacing it with the lock. The flag is probably read elsewhere, so I leave it in place. The erase still needs the lock so it cannot interleave with a save's copy. The lock is not reentrant across threads, and I need to check that SavePersistence never calls ClearPersistence from another thread while holding it, or that would deadlock. Tests should check that two concurrent saves never overlap, and that a save requested during an erase waits for the erase to finish.